When code loads an Application business component and then assigns a different RepId or AppId to it, the object keeps behaving as though it still stands for the record it was loaded from. Its mode, its "_Z" snapshot of old values, and the state of its Language, Property and Numerator child items all stay tied to the old key. Saving after such a key change can then be treated as an update of the original record instead of a new one. Changing a primary key value should turn the component, and its child collections, into a fresh insert. The same holds for AppRole, AppMenu, AppEnvironment and the other security API components.

Right now the RepId and AppId setters on SdtApplication do two things: they store the value into gxTv_SdtApplication_Repid or gxTv_SdtApplication_Appid, and they call SetDirty with the property name. Nothing else happens. Whatever gxTv_SdtApplication_Mode held before, probably "UPD" after a load, stays as it is. The "_Z" fields keep the values captured from the loaded row. The Lng, Prop and Num collection items keep their own modes.

That leaves the object inconsistent. RepId and AppId are its key, so giving it a new key value means it now describes a different record. It should no longer act as an update of the one it was loaded from. The save logic probably compares current values against the "_Z" snapshot and branches on Mode. So it would either try to update a row that does not match, or compute differences against values that belong to another record.

My fix is to put a guard in each key setter: if the incoming value differs from the stored one, reset the component before storing the value. Resetting means setting Mode to "INS" and clearing every "_Z" field to its type's empty value. Numerics become 0, strings "", booleans false, and DateTimes DateTime.MinValue. That list runs from Repid_Z through Appupddate_Z, including the client fields such as Appcliid_Z and Appclisecret_Z. Then, for each non-null collection among Lng, Prop and Num, every item gets gxTpr_Mode set to "INS" and gxTpr_Modified set to 1. That way the children get inserted under the new parent key instead of being skipped or treated as updates. After the reset, the setter stores the value and calls SetDirty as it does today.

I considered putting this reset in one shared helper method. These classes follow a flat, per-property pattern, though, and the same block has to go into every key setter of every affected component. For AppRole that means RepId, AppRoleAppId and AppRoleRoleId with its Rest collection. AppMenu needs RepId, AppId and AppMnuId with its Lng and Prop collections. AppEnvironment needs RepId and AppId and probably its own id, with Lng. The other security API components still need a look for the same gap. Writing the block inline keeps each class consistent with its neighbours. Another option was to reset in the Save path when the key has changed. But the setter is the only place that sees both the old and the new value without keeping extra state, so I am doing it there.

A few edge cases matter. Assigning the same value must not reset anything, or simply reloading or re-setting a key would wipe a valid update state; that is why the check is an inequality. Null collections must be skipped, since they may never have been initialised. Non-key setters stay untouched. I am not resetting the current field values themselves, only the old-value snapshot and the mode, so data the caller already filled in is kept for the insert.

A test should load an Application, change AppId, and check that Mode is "INS" and that a sample of "_Z" fields, such as Appname_Z and Appcredate_Z, are reset. Every Lng, Prop and Num item should report mode "INS" and Modified 1. A second case should set AppId to its current value and confirm that Mode and the "_Z" values stay unchanged. The same pair of checks should cover RepId, and the matching key setters in AppRole, AppMenu and AppEnvironment.